The dynamic tab bar control has naming that misleads readers. The handler attached to MouseMove is named as if it handled mouse-enter, and its doc comment has to explain that it actually runs on every move. In the style-5 selected-tab outline drawing, the locals for the rounded rectangle's size are swapped, so "height" holds the width and "width" holds the height, with a comment apologising for it. Please make the names match what the code does so the comments no longer need to explain the mismatch. Rendering and hover behaviour must stay exactly the same.

Right now the constructor subscribes MouseMove to Item_MouseEnter and MouseLeave to Item_MouseLeave. The "Enter" name is wrong: the handler runs on every mouse move. It scans Items to find the tab under the cursor (or -1) and calls StyleAnimation only when no slide is already running. The summary comment has to say "not only on enter" to make up for the name. I'll rename both handlers after the control and the event, BelvoTiaDynamicTabBar_MouseMove and BelvoTiaDynamicTabBar_MouseLeave, following the usual designer convention. Then the comment can just describe what the handler does.

In the outline drawing, `height` is set to Items[SelectedIndex].Width - 3 and `width` to Height - 10. They are passed in that order into new Size(height, width), so the rectangle is correct and only the labels are backwards. I'll swap the names, keep the same expressions, and pass new Size(width, height). The result is identical, and the "names are swapped" sentence can go. I'm renaming rather than reordering the arguments because renaming keeps Size's (width, height) parameter order readable at the call site.

These are private members, so the only references should be the two event subscriptions and the handler bodies. A build will confirm nothing else uses the old names. Nothing here changes behaviour. A check should only confirm two things: the style-5 outline on the selected tab still sits 3 pixels in from the tab's left and 5 from top and bottom with radius 6, and hover tracking and the leave reset still work.